The Stocks repository code no longer builds against the reorganised shared libraries. The enums, the SQL script factory and the product-switch request type now live in separate namespaces, and some parameter names have changed. Stocks needs to compile and keep returning production products as before.

Right now this Stocks partial relies on ProductSwitchItem, ProductSwitchRequestModel and SqlFactory resolving through the existing namespace imports. The enums appear to have moved into ValbeVan.Common.Enums. The factory and the request model now sit in ValbeVan.Objects. GetActiveProductsScript's parameter is also probably renamed from switchRequests to productSwitch, so GetProductForProduction's named argument no longer binds. I'll import ValbeVan.Common.Enums. For ProductSwitchRequestModel and SqlFactory I'll use alias directives rather than a blanket import of ValbeVan.Objects, because same-named types may still exist in Data or Entities and a plain import could make those names ambiguous. The sibling repository files are handling their clashes the same way.

After that, the only behavioural change is the argument name. The script should still filter on Stocked | Production with the true flag. Other callers of GetActiveProductsScript across the project still need a look for the old name. A test should check that GetProductForProduction still returns only stocked production products.